The tests for the log folder and for pruning old log files don't check the real behaviour. The default log folder test compares against the same constant the code uses, so a wrong default would still pass. The pruning tests fake file creation times, which hides how the oldest file is really found. The tests should pin the actual default location and the real write order of files.

When the LocalUserDataDirectory setting is deleted, the default-folder test expects Path.Combine(Constants.DefaultLocalUserDataDirectory, "DesignPartner"). That only checks the code against itself. I want the expectation spelled out independently: the LocalApplicationData special folder, then Elnerex\MindManager\8, then DesignPartner. Then a change to the constant, or to how the default is built, shows up as a failure. The check that the registry override "/data/mm" wins stays as it is.

The DeleteOldestFile test writes old.txt and then new.txt, each one megabyte. It backdates each file's creation time with File.SetCreationTime right after writing it, and the client test does the same with its old.txt. Those calls make the test decide which file is oldest, when the order the files were written in should decide it. I drop them so old.txt is older only because it was written first. That probably needs a look at how DeleteOldestFile orders files. If it goes by a timestamp, two files written one right after the other could tie, and the choice between them has to stay deterministic. The test should still show the folder at 2 megabytes before pruning. It should also pin which file survives: new.txt stays and old.txt goes. The client-side pruning test has to rely on write order in the same way.